When the UI manager starts up, the mode buttons are not set up for the current scene state. They only get their assigned modes and refresh when the player switches modes. So right after loading, including when returning from gameplay to the result screen, the mode buttons can point to the wrong modes or show stale state. At startup they should already list the other modes in order, leaving out the current one, the same way they do after a switch.

Right now, `OpenMode` first calls `parentButtonSwitch.ActiveButtonParent`. It then loops over mode indices from 0 up to `modeButtonList.Count`, skipping the index equal to the current state. It assigns each remaining mode to the next button in `modeButtonList` and toggles that button's GameObject inactive and then active so it refreshes. The startup path sets the jukebox song and calls `gameModeHandler.InitButtonsStatelist(currentState)`, but it never runs that loop. Until the first mode switch, the buttons keep whatever `modeButtonState` they had in the scene. I see no reason to expect those values to match `currentState`.

Copying the loop into startup would give two copies to keep in sync. I'll move it into a private method that takes the state and call it from both `OpenMode` and the startup block, right after `InitButtonsStatelist`. That runs before the gameplay/result branch, so both paths get correct buttons. The loop assumes there is exactly one more mode than there are buttons and that the current state's integer value is among those modes. If it isn't, the index into `modeButtonList` runs off the end, the same as in `OpenMode` today, so moving it doesn't change that assumption. A check worth making is that after startup in each state, the buttons hold the remaining modes in ascending order and none of them holds the current state.